In the data editor, Item6 and Item7 do not relayout the form when their text box grows or shrinks. The surrounding controls stay where they are, so they can overlap or leave gaps. These two items should adjust the layout on resize, the same as the other resizable text items.

Right now Item6 and Item7 are wired to Edited, TextboxSelected, Leave, SynchButtonClicked and HelpButtonClicked, and both are set Active. Nothing hooks their SizeChanged event. The form already has a TextBox_HeightChanged handler, which is probably attached to other text items and repositions what sits below them. Item6 and Item7 never call it, so when their height changes the layout goes stale. The smallest fix is to subscribe SizeChanged on both to the existing TextBox_HeightChanged, next to their other handlers.

I would rather reuse that handler than write a height-tracking path per item. That keeps every resizable field behaving the same way. I still need to check that TextBox_HeightChanged works from the sender and does not assume a particular control. SizeChanged also fires on width-only changes, so the handler should cope with being called when the height has not changed. A test should grow Item6 and Item7 and confirm the controls below them shift by the same amount.